In StartLoadedChallengeEvent, the local variable holding the challenge camera's ForceAspectRatioAndLocks component is named "forceer". The name is a misspelling and says little about what the component does. I want it renamed to something readable, with behaviour left exactly as it is.

Right now the event takes the ForceAspectRatioAndLocks component from StartedChallenge.Camera and stores it in a local called "forceer". It then sets ForceAspectTo to the scene's RenderTexture, Collider to the BoxCollider on CameraCollider, EnemyHealthLock and HealthLock from LockObject, and TopLeft. A loaded prefab can't reference scene objects, so these have to be wired up here. "forceer" looks like a typo, and it hides the fact that the component is mainly about forcing the aspect ratio. I'll rename it forceAspect, which points at the component's main job and matches the first property it sets.

This is a purely local rename inside one method. Nothing outside the block uses the variable, so no other code needs to change, and none of the assignments or their order change. A test would only need to confirm that the camera still receives the same render target, collider and locks. The existing behaviour should already be covered by that.